In the local-resource loading coroutine, the `using (var www = new WWW(Path))` block sits inside an extra bare pair of braces that does nothing. This adds one level of indentation and makes the method harder to read. Flatten it so that nothing else changes.

Right now the coroutine opens an anonymous block that holds only the `using` over `new WWW(Path)`. Inside it, it yields the request and then sets `Success`, `Error` and either logs through `Logger.LogError` or calls `BuildResponse`. The outer braces add no scope that anything depends on. Nothing is declared between them and the `using`, so they only push the body one level deeper. I'll remove them and keep the `using` statement as the scope. I won't collapse this into a `using` declaration, even though the yield and the work after it would stay inside the disposal scope either way, since nothing follows the block in the method. A plain brace `using` keeps that order exactly.

The logic stays as it is: empty bodies still count as failures, and the null checks and the log message text are unchanged. No other files need edits. No new test is needed. At most, an existing test of success and failure outcomes should still pass, since the only change is whitespace and scope.